Team invites fail for players whose role id is larger than a 32-bit int. In the team invitor panel, ticking such a player and pressing Invite sends nothing to that player, and an exception probably stops the rest of the invite loop. Role ids are longs elsewhere, since the player rows are stored by long id. Every ticked player should get an invite whatever the size of the id. A regression test should hold that in place.

In TeamInvitorLogic.Button_Invite the code walks the rows in mPlayerObjs. That dictionary is keyed by long, and each row Transform takes its name from the player's rollid. For each row whose "duihao" tick sprite is showing, it calls Global.mInterClient.InviteGroup(int.Parse(temp.name)). A name like "3000000000" is past int's range, so int.Parse throws OverflowException and that player is never invited. The dictionary key is already a long, so the id type here should be long too. I'll switch the parse to long.Parse. That means InviteGroup has to take a long, so its signature in InterClient, and the hotfix delegate it goes through, still need a check that they carry a long rollid and not an int. The comment about hidden rows that stay ticked still holds, and I'm leaving that behaviour alone.

The test sets up one row named "3000000000" with a visible duihao|spr widget. It puts the row into the private mPlayerObjs by reflection and sets a throwaway InterClient on Global.mInterClient. Then it sets the static __Hotfix0_InviteGroup delegate field so the rollid each call receives gets recorded, and invokes the private Button_Invite. It must assert that exactly 3000000000L was sent. Cleanup sits in a finally block: clear the hotfix field, null mInterClient, and send TeamInvitor_OnDestroy so no state leaks into other tests. The reflection code needs System.Reflection.